In the workshop, the "drag and drop" hint stays on screen after the player drops a spell into a slot. It should close as soon as a spell lands in a slot. Later in the run, the "use spell" hint should take over: the character waits until the player casts the spell, then carries on. A spell already sitting in a slot should also not be pickable again from the list. We need a test that covers this whole sequence.

Today CraftingLab's pick path puts the item's icon into the slot and clears m_SelectedSlot, but it never tells the tutorial anything. If DRAG_DROP_SPELL is the current step, it just stays up. I'll hide it right there, but only when Game.Instance exists and the current step really is DRAG_DROP_SPELL. Hiding it from the tutorial's own update would mean polling the slots, and the pick is the one place that knows a drop happened. The workshop can probably open outside a game, hence the null guard. While walking the slots, I'll also make the item held in each slot non-interactable, so the same spell can't be picked twice.

The test has to start in Town with a spell already unlocked. That means the World helper must accept flags. It has to set them after Fresh.DataFolder, because that wipes the save, and before the scene loads. Since flags follow the optional lives argument, callers pass lives positionally. The test should pin down the whole sequence. The drag hint shows, and clicking Chakra and then Close moves things on. After a wait, the use-spell hint appears and AutoX stays still. Clicking Spell 1 sets SPELL_USE_TUTORIAL_SHOWN to 1. After that, AutoX moves forward by more than 5.